The NFC-e DANFE report no longer builds: the QR code and consultation URL helpers in EnderecadorDanfeNfce now take a typed NFe model from the Veltatec.NFe library instead of a raw XmlDocument. The report still has to print the consumer copy with a working QR code and a search URL taken from the stored invoice XML.

Right now the report loads notaFiscalPropria.Xml into an XmlDocument through XmlUtils.LoadXml and passes that document straight to GetUrlQrCode, together with token and csc, and to GetUrlConsulta. Since those signatures moved to Veltatec.NFe.Model.NFe, both calls fail. The least invasive fix is to turn the loaded document into the model at the call sites by running xml.OuterXml through SerializerUtils.XmlDeserialize<NFe>. That keeps the existing LoadXml step, which the comment says must run before any parameter is added. Changing the helpers back to accept XmlDocument would undo the library's move to typed models, so I'm not doing that.

As written, the XML is deserialized twice, once per call. Caching the result in a local would be cleaner, and I should probably do that. Stored XML whose root or namespace does not match the NFe model could fail to deserialize. I also need to check whether the stored XML is an nfeProc wrapper and not a bare NFe. Other callers of these helpers likely need the same conversion. A test should feed a real stored NFC-e and check that the QrCode and QrCodeUrlSearch values come out the same as before the signature change.